The deadlock tutorial hint misbehaves. Whenever the player is on the path, it gets shown and then hidden again in the same frame if a sheet is moving or the sheets are not in states 1 and 0. The hint should appear only when the player is on the path, nothing is being dragged, and the sheets are in those states. Otherwise it should stay hidden, with no show-then-hide churn each frame.

Today `Repeater` enters the show branch on `OnPath(_pathWp)` alone. That branch sets the localized "tDeadlock_1" text, calls ShowText and, on another path, SelectMoveFinger. Later in the same frame a second check hides the finger and text if the player is off the path, `notMove` is false, `_iiList[0].CurrentState != 1` or `_iiList[1].CurrentState != 0`. So during a drag or with the wrong sheet states, the hint is set up and torn down every frame. The existing comment even admits this ordering.

I want the show condition to be the exact complement of the hide condition: `OnPath(_pathWp) && notMove && _iiList[0].CurrentState == 1 && _iiList[1].CurrentState == 0`. I keep the hide block as it is, because it still covers every other case. I prefer this to reordering the blocks or returning early after hiding, since mirrored conditions make it obvious that exactly one branch applies. I also update the comment to describe when the hint shows. I still need to check how `Active` interacts with hiding. The other tutorial gets the same `notMove` guard on each phase. A test should cover three things: no bubble appears while a piece moves; no bubble appears on the path with the wrong sheet states; and the bubble appears once the move ends with the states at 1 and 0.